The parameterized query helpers on BomListBuilder have cryptic names: P9Dt, P9Dec, P9Add and P9Exec. Nothing in those names says what they return or do, which makes the forms that call them hard to read and review. The helpers should have names that describe their purpose, and every call site across the UI forms should use them, with no change in query behaviour.

In this production-progress form, the search builds a SQL string with positional placeholders @p0 and @p1 for the order-date range. It adds @p2 for the department only when cmbScbm has text. It then calls BomListBuilder.P9Dt with the dates and the department text, and the rows that come back are copied into a separate progress table. The "P9" prefix is unclear, and it hides the fact that this call returns a DataTable from parameterized SQL. I want the name to say that, and ParamTable fits alongside ParamDecimal for the scalar variant and AddParamSql/ExecParamBatch for the batched commands.

I am doing a rename, not wrapping the old names, so no dead aliases linger. That means every caller has to move at once: the other search forms, the outbound order form, and the save path that deletes and reinserts tb_05/tb_05b rows. The arguments stay identical. Here the department value is still passed even when the SQL has no @p2, so the helper presumably tolerates an unused trailing parameter; I should check that the renamed method keeps that behaviour. A build that finds no remaining P9 references, plus a quick run of this search with and without a department filter, should confirm the behaviour is unchanged.